When a level starts, the last-minute music cue can still be switched on from the previous level. The level start is meant to reset the global FMOD parameters to 0, because they persist across scenes. But the reset uses a different name from the one the level timer sets, so the real "1 Minute Left" parameter is never cleared. The reset should clear the parameter the timer actually uses. The level tests should also cover the timer's colour stages, the out-of-time flow into the results screen, and star awards at the box thresholds.

Today GameManager resets four global parameters to 0 when a level begins: "LS Coming From Level", "One Minute Left", "Speed" and "Conveyor Off-On". The comment there says these persist across scenes, which is why each level clears them before its music starts. The timer, though, raises a parameter called "1 Minute Left". That name never matches the reset, so after a level ends inside its last minute the flag stays at 1. The next level then starts with the last-minute music already on. The reset also creates an unused "One Minute Left" parameter as a side effect.

The smallest correct fix is to change the name in the GameManager reset to "1 Minute Left", not the name in the timer. The timer's name is the one the music currently responds to, and the FMOD project probably defines that parameter. Renaming on the timer side would risk breaking the cue itself. The other three resets stay exactly as they are.

To pin the fix, the test sets "1 Minute Left" to 1 before loading and checks that the load brings it back to 0. It also checks that no "One Minute Left" key appears in the FMOD test double. With timers of 30, 20 and 20, the flag must still be 0 at 9.5 seconds and become 1 one second later. That shows the reset does not just hide a signal that was never raised. I should also check that nothing else in the project still writes the old name.

While I am here, I want the timer and star behaviour covered. The test Load helper needs a way to set the box requirement, so I give it a boxes argument. It defaults to 3, 3, 3, so the existing tests keep passing what they pass today. LevelScene.Options needs a Boxes field to receive it; I still need to see whether that is already there. The intro test also gets an assertion that the timer's current value is 0 while the dialog is still running.

The timer test uses 2, 2, 2 second timers. At 1.2 seconds the clock should be green, the target text should read "00:02", and the last-minute flag should already be 1. Two seconds later the clock should be yellow with current text "00:03". After two more seconds it should be red, with the timer index at 2. After that, the level state should reach OUT_OF_TIME. The out-of-time text should show either "OUT OF TIME!" or "TIME'S UP!", and player input should be disabled. The win panel should then become active, the out-of-time text should hide, and the time scale should return to 1. Each wait is bounded so a stall fails the test instead of hanging it.

The star test uses a 10-box requirement. The progress bar's requirement texts should read 4, 7 and 10. Shipping 3 boxes earns no star, and the 4th earns one. It also spawns a Star object while the bar slot does not yet show the active sprite. After about 3.5 seconds the slot should show the active sprite and the Star should be gone. At 7 boxes there should be two stars. At 9 boxes the stage should still be running. The 10th box should give three stars and stop the stage, which covers the exact threshold edges.